Walking a thumbnail control's Filters or Items collection with GetEnumerator works only once, and a nested walk breaks. Every caller gets the same enumerator object, so a second walk or a walk inside another walk shares position and lock state with the first. SelectedItems already allows repeated and nested walks. Filters and Items should behave the same way. Each walk should be independent, and the collection should still refuse changes while any walk holds its lock.

Today FilterCollection builds one FilterCollectionEnumerator in its constructor, and GetEnumerator hands that same instance back every time. ThumbnailItemCollection does the same. ThrowIfLocked asks that single enumerator whether it is locked. With a shared instance, starting a second walk or nesting one leaves both walks with one cursor and one lock flag, so they interfere with each other. The fix is for GetEnumerator to return a new enumerator, built from this collection and workerId, on every call. Once there are many enumerators, though, "is the enumerator locked" no longer means anything. The collection needs its own count of the enumerators that currently hold the lock, and ThrowIfLocked should refuse changes whenever that count is above zero.

I'll keep the counter on the collection as an internal field. The shared enumerator base class will change it through an abstract LockCount property, and each concrete enumerator will point that property at its own collection's field. That base class also replaces IsLocked. Keeping the count on the collection is better than having the collection track a list of its enumerators, because abandoned enumerators would keep such a list alive. One edge case matters: an enumerator locked twice must count only once. So the base class should increment only when the enumerator moves from unlocked to locked, and decrement on Unlock. A test should walk Items twice and check that both walks give the full count, 5 for each.